When the magnetic heading setting is on and the true heading plus the variation comes to exactly a full turn, the heading label reads 360.0 instead of 0.0. A compass heading should always show between 0 and just under 360, so a full turn must show as zero.

In MainForm, DisplayHeading combines the heading with the variation when the magnetic setting applies. It then brings the result into range with a loop that subtracts 360 while the heading is greater than 360. The bound is exclusive, so a result of exactly 360 passes through and reaches the label unchanged. With 345 and 15, which probably add to 360, the label shows 360.0. I only need to make the upper bound inclusive, so the loop runs while the heading is greater than or equal to 360. A full turn, or any whole multiple of it, then drops to 0, and other larger values wrap as they did before. I still need to check the lower-bound handling just above the loop for the mirror case, but that path is separate from this one.

The test should pin the exact boundary. It sets HeadingSetting to Magnetic, puts a Label into m_headingLabel by reflection, and calls DisplayHeading with 345.0, 15.0 and true. It then asserts that the label text starts with "0.0", which checks the formatted output rather than only the arithmetic.